The running total of pump-meter fractions, AV200difEnc, is supposed to carry the sub-litre remainders of the closing encerrante readings, and it never keeps them. Each time a fraction is added, the total is forced back to a whole number. Fractions below one litre vanish, and several small ones never build up into a full litre, so the reported meter difference is wrong. I want the accumulated difference to keep the exact fractional amount, both when a reading is split and when the per-nozzle fractions are summed again later.

Today AV200difEnc is declared as a long. In the reading-split path it adds AV132gpLBencLT minus its truncated part, and in the loop over cursor 43 it adds A7104gpMBpar11. Both updates cast the result back to long, so a fractional part such as 0.7 is cut off. The existing comment says this outright: only whole litres are carried, never the fractions. The fractions themselves are already stored as decimals in A7104gpMBpar11, computed from the same expression. So the data is right and only the accumulator loses it.

The fix is to declare AV200difEnc as decimal and replace both (long) casts with (decimal) casts. That matches the way the neighbouring accumulators such as AV193qtdeVendida are handled. One alternative is to round instead of truncate. That still drops sub-litre values and still can't build up small pieces, so it doesn't fix the problem. Another is to scale the value into an integer count of hundredths. That brings in a precision the code never states and adds conversions elsewhere. I also need to update the comment beside the reset to zero, because it would otherwise describe the old behaviour.

Anything downstream that reads AV200difEnc now gets a decimal instead of a long. I still need to check every consumer of the variable in this file for an implicit conversion or a comparison that assumed whole numbers. A test should sum several fractions that together pass one litre, for example three 0.4 parts giving 1.2. It should also check that a single 0.7 fraction survives, that zero fractions leave the total unchanged, and that negative fractions don't throw. Whole-number readings should give the same result as before.